The message dispatcher's handler registry breaks when subscriptions and message delivery happen on different threads. A handler that subscribes or unsubscribes while a message is being dispatched can corrupt the shared handler lists or throw a collection-modified error mid-delivery. Subscribing, disposing a subscription, and dispatching messages should all be safe to do concurrently from any thread, including from inside a handler.

Right now `Subscribe` fetches the per-type list with `mHandlers.Get(typeof(TMessage))` and appends the wrapped delegate, and the returned `AutoDisposable` removes it later, all with no synchronization. `OnNewMessage` looks up the list with `TryGetValue` and then enumerates that live list in a `foreach`. So a subscription or disposal on another thread can race with the dictionary insertion or the list mutation. Even on one thread, a handler that disposes its own subscription during dispatch changes the list being enumerated, and the enumerator throws.

I'll use `mHandlers` as a single lock. Inside it, `Subscribe` does the get-or-create and the add. The disposal lambda removes under the same lock. `OnNewMessage` copies the registered delegates into an array under the lock and then invokes them outside it. That way a handler can subscribe or unsubscribe without deadlocking or tripping the enumerator. A concurrent collection type would need wider changes to `Get`, so a plain lock is simpler. The "no handlers registered" warning and the early return stay inside the lock. The other messaging client has the same pattern and needs the same treatment. A test should have a handler dispose its own subscription during dispatch with no exception, and should hammer subscribe, dispose and dispatch from several threads.